Text fields whose font size is set to automatic (zero) don't draw their value at a size that fits the field. The value should be sized to fit one line inside the border and padding, never larger than 12, so short fields don't overflow.

Today this field appearance keeps the font it was given. When that font's size is zero, meaning automatic, nothing turns it into a real size for the value. List entries go through GetActualFont, which simply uses 12, but a fixed 12 would spill out of a short single-line field. So I want a GetFont on this class that returns the font unchanged when its size is positive. Otherwise it works out a size from the annotation's bounds. I take the bounds area inset by InsetQuad, which also gives the border width, and subtract twice the border width from its height. I compare that height with the height of a one-character PdfFormattedText at 12 in the same face. The scale is capped at 1, so the size never goes above 12. If the measured height is zero, the scale falls back to 1.

This only fits the line vertically, not the width. A field shorter than twice its border ends up with a scale of 0, so the size comes out as zero; I should probably look at that. The method hides the base GetFont with `new`, so any caller that reaches it through a base-type reference still gets the base version. I need to check the callers that draw the value. Tests should cover three cases: an explicit size passes through unchanged, a tall field gets 12, and a short field gets a size that scales with its inner height.